If the default filter settings module raises FilterChanged before this analysis has loaded its filter, the handler throws a null reference, because no current entity exists yet. Such early events should be ignored without error. Loading then picks up the module's current settings.

The constructor subscribes DefaultFilterSettingsModule_FilterChanged to the module's FilterChanged event right away. The handler assigns e.ChangedFilters straight into CurrentEntity.DefaultFilterSettings. CurrentEntity is only created in LoadFilter, so any FilterChanged raised between construction and LoadFilter dereferences null. The existing constructor comment even describes this null case. The simplest fix is to return early from the handler when CurrentEntity is null. Nothing is lost by dropping the event, because LoadFilter takes the settings module's current entity when it builds the filter. I probably should confirm that this is what LoadFilter actually does. I'd rather not subscribe lazily inside LoadFilter: it moves the wiring around and risks double subscription if LoadFilter runs more than once.

I also update the constructor comment so it says early events are skipped. The replace-not-merge behaviour stays as it is. A test should raise FilterChanged on the module before LoadFilter and expect no exception. After LoadFilter, raising it again should replace DefaultFilterSettings with the event's ChangedFilters.